The call that tells the project services about the active document is written out twice in this container view: once when a document is activated and once when no document is active. The two copies can drift apart. Reporting should go through one place, and both cases should keep their current behaviour.

Today the activation handler casts e.Document to DocumentBase, assigns it to ActiveDocument, and then resolves IProjectServices through ApplicationCore.Current.ApplicationController.FirstOrDefault. If the service exists, it calls OnActiveDocumentChanged(e). The else branch further down repeats that whole resolution chain with a new DocumentEventArgs(null). The same cleanup is happening elsewhere: the CAD code is moving its repeated "ApplicationCore.Current ... as CadDocumentWorkspace" lookups into a static CadDocumentWorkspace.Current. Here I do the same with the reporting call.

I am adding a private static ReportActiveDocument(DocumentEventArgs) that holds the null-conditional call, and both sites will call it. It stays static because it touches no instance state. Behaviour should not change. When the service is not registered, nothing is reported, as before. The null-document case still passes args whose document is null. A test should check that the service receives the real args on activation, receives args with a null document in the else case, and that nothing throws when no IProjectServices is registered.